The race-end tests only check analytics events. They never check what the level-finished screen shows or what its buttons do. A won level could show the wrong title or fail to unlock the next world, a lost level could show the wrong title, and the Home button after giving up could go to the wrong screen, and every test would still pass. The tests should pin these down. They should also catch logged errors, not only exceptions, using the checker shared by all test files instead of one kept in the race tests.

Right now the win test ends on analytics only: the Race end event with level_won=Yes, World_1_Completed, and Raceend_Next_Tap after the Next click. The revive/lose test works the same way, checking the Revive_By_Video and Race_End events and then the retry taps. Neither looks at the finished screen's text or at model state. Both end with RaceTests.noExceptions. The shared Kit now has a noExceptions that also fails on LogType.Error and prints the messages, so I'll switch both calls to Kit.noExceptions. Other test files are moving their private near and noExceptions helpers into Kit too.

For the win, I'll assert the title and the world-unlocked text together as one tuple: "Level completed!" and "World 2 unlocked!". If either differs, the failure shows both. I'll also check that game.models.wModels[1].isUnlocked is true. Checking the model as well as the text shows that the unlock really happened and isn't just a label.

In the lose test I'll keep the finished screen in a local, fin, and assert its title is "Level failed" before clicking restart. After the retry there's an edge case worth covering: losing again and cancelling the revive. I'll reuse fin for the Home button. That assumes the level-finished screen is the same object across races, since s.levelFinished.currentScreen is read once. The test should then pin two things: the car-select screen becomes active, and Raceend_Home_Tap is sent.